The eFirma login flow can hang forever if the browser never reaches the certificate login page, because the wait for that URL has no limit. Separately, when the compliance opinion PDF was not downloaded, saving silently does nothing. Both failures should surface as errors instead.

Right now, after loading the launcher and calling RedirectToEfirma, the code polls in a loop of one-second Waits until _webView.Url equals Links.LoginPage, with no exit. If the injected script fails or the SAT page changes, the process stalls indefinitely. The step after EFirmaLogin already uses WaitRedirectedToUrl(Links.MainPage, 60), so I'll reuse that helper for the login page with the same 60 limit rather than write another loop with a counter. I still need to check what WaitRedirectedToUrl does when the limit runs out. It probably throws, which is what lets the surrounding error handling take over. I'll update the comment to match.

In the storing method, the guard on !_fileDownloaded || !File.Exists(_fileFullPath) returns early, so a missing PDF looks like success. I'll throw an Exception saying "No se descargó el archivo pdf." in its place. It sits inside a try, so I need to confirm the catch reports or rethrows the error rather than swallowing it. Tests should cover a login-page timeout and a missing file, and check that each raises an error.